The lunar calendar and festival code in DallaRa keeps its calendar state in fields with opaque short names such as `avj`, `avg`, `avh`, `avm`, `avl`, `avn`, `avi` and `awy`. Because of this, the date-conversion routines and festival table builders are very hard to read, review or fix. Each line means something different depending on which cryptic field it touches.

These fields should get names that say what they hold: Samvat year, Saka year, lunar month, tithi, paksh, adhik state, and the festival table. Calculated dates and festival output must not change at all.

The routines here turn a lunar date into a Gregorian day number. They make a first guess from the Samvat year, offset from 2057 at 365.2564 days per year, then refine it with sun and moon longitude iterations. The festival builders seed that state and call `CalendarLunarToGregorian`. They also fill a nine-column `DataTable` of festival groups. Apart from the month, none of the state is passed as parameters. It is held in class fields with meaningless names, and the callee reads whatever the caller last set. That shared state is why the code is so hard to follow.

From how each field is used I can tell what it means. `avj` has 2057 subtracted from it, and elsewhere it is set from the Gregorian year plus 57, so it is the Samvat year. `avi` is set from `GetSamvat`'s Saka output, so it is the Saka year. `avg` is normalised into the range 1 to 12, so it is the lunar month (mah). `avh` is multiplied by 12 degrees and set to 1 or 15, so it is the tithi. `avm` is 1 or 2 and contributes a 180 degree offset, so it is the paksh. `avl` becomes 1 when the moon-sun gap is under 60, and a value of 2 subtracts another 360, so it is the adhik flag. `awy` is plainly the festival table.

`avn` is the awkward one. It holds a target solar longitude, then a tithi angle offset, and in the festival code a day correction that is compared to 7.0 and to 1. It is declared as a double, and some paths store an `(int)` cast in it. I will keep it as one field and name it honestly as `calendarScratch`. Splitting it into purpose-specific variables would read better, but it risks changing behaviour in places where a later read depends on an earlier write.

I am choosing a pure rename over the restructuring the code seems to invite. Turning these fields into parameters or locals of `CalendarLunarToGregorian` is tempting. The trouble is that its overloads and `CalcPurnimantMonth` are coupled through this shared state. For example, `avl` can be set in one call and read in the next, and the mah and Samvat corrections at the top of the first routine mutate fields that callers read afterwards. Changing signatures would touch every caller and could quietly alter results. A rename keeps every assignment, comparison and cast exactly as it is, including the odd `D = 360 - D` branch. That branch needs its own investigation and does not belong in a rename.

The fields are declared in another part of the class, alongside many other cryptic members that I will rename in the same pass. Every partial file that touches them has to change together or the build breaks. That includes `GetStartDateOfSamvat`, the month-from-date code that sets `avh`, `avj`, `avg` and `avi`, and the panchang search code. Where `awy` and any festival lookups are declared still needs a look. I also have to check whether anything reaches these members through reflection or by string name. Plain `internal` and `private` fields should not be, but I will confirm. `avf` gets no new name here, so it stays as it is.

To test this, I will compare outputs before and after the rename for a range of inputs. The inputs should cover both calendar mode 6 and the other modes, since those branches use different offsets (104 versus 74, and `abb(mah-2)` versus `abb(mah-1)`). They should include months 1 and 12 to exercise the wrap and the Samvat adjustments, and years that contain an adhik month. The outputs to compare are the samvat start date, the festival table rows, and the Purnimant month results. Any difference at all means the rename broke something.